In collaborative sessions, two things fail between participants: chat messages sent from the client never arrive, and corpus files shared by one participant never appear for the others. Sending and receiving should both work against the collaboration hub, so the team can talk and share corpora during a session.

The client calls hub methods and listens for server events by string name. SendChatAsync invokes "SendChat", the corpus broadcast invokes "BroadcastCorpus", and the handler listens for "CorpusLoaded". These names probably no longer match what the hub exposes, which would explain the failures: SignalR rejects an invoke of an unknown method, and the corpus path swallows that error in an empty catch. A client subscription whose name matches nothing simply never fires. I'm renaming the client side to the hub's contract. That means "BroadcastChat" for chat, "BroadcastCorpusLoaded" for sending a corpus, and "CorpusLoadedReceived" for receiving one. I'm not renaming the hub, because the other files changing alongside probably settle the names there.

The payload shapes stay the same: the chat text string and CorpusPayload. The 5 MB limit and the Log calls also stay as they are. The other On handlers, such as the analysis-result one, still need a check against the hub. A test should connect two clients and confirm that chat text and a small corpus file reach the second client, and that the dispatcher handler fires.